The print form for the check-in/out mapping in TimeKeeping still passes a null object to its base constructor through an explicit `(ObjectBase)` cast in all three constructors. The cast adds noise and makes the calls harder to read. We want these constructor calls written plainly, matching the cleanup going on across the HRM UI forms, with no change in how the form behaves.

Each of the three constructors of FrmHr_Time_Checkinout_Map_Print chains to the base form with `ftsmain`, a null object cast to ObjectBase, the title from StringTable.Get(140691), and a flag read from IntConstants. The cast does nothing at run time. A null is a null, so the base receives the same value either way. The same kind of redundant cast is being removed elsewhere: around null in another print form's base call, around LoadData/UpdateData receivers, and around `(object)` before ToString. I keep this file in step with that work.

The one risk is overload resolution. If the base form had another four-argument constructor whose second parameter is a different reference type, a bare `null` would make the call ambiguous and the build would fail. I still need to check the base class's constructors to confirm that only one overload fits. The titles, the IntConstants keys (259772, 259776, 259784) and the constructor bodies stay as they are. The check is that the project still compiles and that each constructor still resolves to the same base overload.